The East doctor test, which checks that a doctor out in the East is refused at home until his mission ends, no longer matches how the game starts and how a mission ends. A returning player now gets the mission board for the finished room as soon as the game starts, not later. Finishing a mission now goes through a photo, a result and a gift box before the doctor is back. The test should follow that flow, so that it keeps checking the refusal and the return home and not failing on stale screens.

Today the test closes the MissionBoardUI board only after the doctor has left and the player has come back from the East. That assumes the board appears late. With Sickroom13 set to UNHARVEST, the board for the mission done now comes up right after TutorialDone starts the game. TutorialDone now also waits and closes the mission bar, so the board is the next thing covering the map. It has to be closed before the sickroom change, the big map and the rest can be tapped. The sibling East and host tests close it at the same point, so I keep this test consistent with them and do not make TutorialDone close it. Some tests depend on the board still being open.

The end of the mission has also changed. Tapping the city after a wait no longer leads straight to missionResult/btnOk. The EastMissionStateUI first shows a photo (missionComplete/btnNext), then the result, whose gift opens a box (btnGift1/Gift1, then missionGift/Gift2/btnBox, then missionGift/btnOk). I copy the sequence and the short Player.Run pauses from the EastMissionTests flow, since that test already plays through it. The timing is close: the wait before the result goes to 6 seconds and comes after the photo. I also give the home GiftMessageBoxUI a second before the board's close is tapped, so both screens have time to settle.

The assertions stay as they were. While he is away the refusal text is still ew_35, and isOutWorkInEast(Doc) is false once he is back. The test should still pin these down, and only after the whole reward flow has been tapped through, so the doctor counts as back only after the gift is taken.